Closing a big-trade window does not actually release it. The instrument keeps calling the window's trade handler after the window is gone, and the background refresh loop keeps running forever, queuing GUI refreshes against a dead window. Closing the window should stop both the trade updates and the refresh work, so closed windows no longer leak or waste CPU.

Right now the constructor of BigTradeWindow registers an anonymous delegate with instrument.AddBigTradesHandler and never keeps a reference to it. That means there is nothing to pass to a removal call later. The instrument therefore holds the window alive and keeps running the bubble-expiry logic on every batch of trades. Separately, the refresh method runs `while (true)`, sleeping 50 ms and calling Dispatcher.GuiAsync(refresh) each time. Nothing ever ends that loop, so its thread keeps going after the window closes.

I'll keep the handler in a field when I register it, and override OnClosed to unregister it through instrument.RemoveBigTradesHandler. I still need to check that this method exists on Instrument2 and removes by delegate equality. I'll make the loop test a volatile `closed` flag that OnClosed sets before calling base. That lets the loop notice within about one 50 ms tick, and it's simpler than bringing in a cancellation token. One refresh may already be queued or fire once more after close, and that should be harmless. A test should check that closing the window removes the handler from the instrument and that the refresh loop exits.